The test host's tap helper claims an object can be tapped in cases where a player could not reach it. When no canvas with a GraphicRaycaster sits above the object, the helper still walks up the whole hierarchy and calls the first public method it finds. In the game such an object can only be reached through an animation event from its own Animator, and that event only reaches scripts on the object itself. The helper also matches property accessors by name. When an argument cannot be converted, it crashes with a raw exception instead of a readable refusal. Tests should only pass for taps a player could actually make.

Today `tap` finds the object and refuses if it is inactive. It then looks upward for a GraphicRaycaster and refuses only when the first one it finds is disabled. If it finds none at all, it carries on as if the object were tappable. The second loop then walks every ancestor and invokes the first public instance method whose name and parameter count match. That is wrong for objects outside any canvas. There, the only thing that can trigger a script is an animation event from the object's own Animator, and Unity delivers that to components on that same GameObject only.

My plan is to remember whether the raycaster loop actually found an enabled raycaster. If it did not, the object needs an Animator of its own or the helper refuses with a message. When the object is not covered, the method search stays on the target's own transform. I do that by bounding the existing ancestor loop on the covered flag rather than writing a second search, so both paths share the matching and invoking code. I also skip special-name methods so that something like `get_Value` or a `set_` accessor is never taken for a tap handler. Converting the string arguments can throw FormatException, InvalidCastException or OverflowException. I catch only those and turn them into a refusal that lists the parameter type names and the given arguments. Any other exception still escapes, and exceptions from the invoke itself stay under `EngineHost.Guard`.

Tests should cover several cases. An uncovered object without an Animator is refused. An uncovered object with an Animator calls a method on its own script but never on a parent's. A covered object still reaches ancestor scripts. A property setter name is not invoked. A badly formatted number yields the refusal text rather than an exception.